The parameter text drawn by `comic.DrawParam` and the double-map bounding box (`mapBBox`, chosen by `ap_.player.stateList[11]`) take their offsets from the pinch-scale padding constant. Tuning pinch/zoom padding therefore moves the parameter rows and resizes the map area, even though these are unrelated layout measurements. I want both layouts fixed at a 35-pixel offset that no longer depends on the pinch-scale setting, so pinch behaviour can be adjusted without shifting this screen.

Right now `PINCH_SACLE_PADDING` does several jobs. It sets the vertical offset of each `comic.DrawParam` call in both the normal branch and the `recreateFlag == 2 || recreateFlag == 3` branch. It also shrinks `mapBBox.h` for `stateList[11]` values 0, 1 and 2, shrinks `mapBBox.w` for 0 and 1, and grows `w` for 2 when `stateList[18]` is 3 or more. When `stateList[11]` is 2 and `stateList[18]` is below 3, a quarter of it nudges `w` and `x`. The constant's name says it belongs to pinch scaling, so this screen's layout quietly depends on pinch tuning. That coupling is the problem.

I'll replace those uses with a literal 35. I'm not adding a new named constant because these offsets are one-off layout numbers beside other literals such as 98, 120, 18, 45, 20, 50, 15 and 25. Spelling 35 out the same way keeps the arithmetic readable. I'm leaving `PINCH_SACLE_PADDING` itself alone, since other code probably still needs it for pinch handling. Whether anything else in the file misuses it for layout still needs a look. The quarter-padding terms become `-35 / 4` and `35 / 4`. These are C# integer divisions that truncate toward zero, giving -8 and 8, so `w` grows by 8 and `x` moves by 8. That matches the old results only if the constant was an int equal to 35. I should check its type and current value so I know whether the on-screen result changes.

A test should check the `mapBBox` x, y, w and h for each `stateList[11]` case, including both sides of the `stateList[18] >= 3` branch. It should also check the y positions passed to `DrawParam` for both `i % 2` rows in both `recreateFlag` branches. Most importantly, it should confirm that changing the pinch padding no longer changes any of these values.